The panel definition tests check consult and referral filters by status, but not by the "attention" consult list or the referral facility list. Those list-button filters can be saved and combined without any check that they pick the right patients. I want a test that proves they save correctly and narrow the panel to the expected patients.

The existing test saves a panel with an RFSTAT filter value of "A" and checks that only patient 1009 comes back. That covers status filters but not the list pickers. I want to extend the same test method with a second SaveNew call named "Paneldef Test Consults Attention". It switches to the ad hoc radio button (radAdHoc2) and opens the Consults filter. It limits the request date group to 90 days and fires btnConFilterListButton_Click with the btnAttention button. It then opens the Referrals filter, limits the referral date to 90 days and fires btnRefFilterListButton_Click with btnRefFacility. I invoke the click handlers directly because the list buttons open pickers. The two trailing arguments, "104" and "2", are probably the answers the picker stub returns for those lists.

The fixture data should make this a real intersection. Consults to the attention of ODELL are 1001, 1009 and 1018. Referrals requested by PINE HOLLOW CLINIC are 1002, 1014 and 1018. The assertion should therefore be exactly patient 1018. That shows both filters apply together and that 1018's 60-day-old records fall inside the 90-day window. The fixture data and the picker helper probably need to support these entries, and that still needs checking.